Two problems in the SQL statement builder. Non-string values such as numbers and dates are formatted with the current thread culture, so a decimal comma can end up in generated SQL. An update with no WHERE condition still produces SQL that would hit every row. Values should be formatted culture-independently, and an unconditioned update should emit nothing.

The value-to-SQL helper checks SF.IsNullOrDBNull and otherwise returns o.ToString(), so a double or DateTime is rendered using the current culture. On a machine with a comma decimal separator, a value like 1.5 comes out as "1,5", which the database reads as two tokens or rejects. Passing the value through Convert.ToString with CultureInfo.InvariantCulture keeps numbers with a period regardless of locale, and plain strings pass through unchanged. I still need to confirm that CultureInfo's namespace is already imported, and check how dates are handled elsewhere, since the invariant date format may not suit every database.

ToString already returns String.Empty when fields is empty. I'm extending that guard so it also returns empty when IsUpdate is set and the where object w has no fields. That way a builder that never received a condition cannot produce a full-table update. Inserts are unaffected. A test should pin down both points: an update without conditions yields an empty string, and a decimal value formats with a period under a comma-decimal culture.